When the state leaves a bag rate in PCStatus empty, or stores it in an unexpected form, the paddy receipt screens should keep working rather than fail. An empty old-bag rate (PROLD) next to a new-bag rate of "OPEN" is one such case. A farmer's token should still load and be priced on the new-receipt screen and on the menu's version of it. An existing receipt should still load for editing, reweighing, saving and cancelling. An empty rate should count as zero. Counters cannot wait for a rate correction before serving farmers, so this behaviour needs tests that hold it in place.

Today the receipt tests only run with the tidy rates the fixture stores: PRNEW and PROLD both '0.100'. The forms read these rates from PCStatus when a token is searched or a receipt is opened for editing. Real data is not always that clean. The old-bag rate can arrive empty, and the new-bag rate can carry a word like "OPEN" in place of a number. Nothing in the suite covers either case. Any parse of these strings in the forms, or any arithmetic on them, could throw or quietly price a token at nothing, and we would not notice. I still need to confirm how each form reads the rates.

I want the tests to match what the state actually sends. That means changing PCStatus through StoreSql for the length of one scenario, not adding a special fixture. Each change sits in a try with a finally that restores '0.100'. The other tests share the same store, and a failed assertion must not leave a broken rate behind for them.

I am adding three checks. The first covers the new-receipt screen, with PRNEW = 'OPEN' and PROLD = ''. It runs the same steps on both NewReceiptOfPaddyDynamicBags and NewReceiptOfPaddyDynamicBagsPrev, because the menu can open either one. Each form creates a new receipt, searches token "00002", picks rdPatla and paddy type index 1, and types 10 into txtPaddyPatla. The check is that txtTotalAmount is no longer "0.00". Loading alone is not enough; the token has to be priced. The second check is the edit-from-menu path with the same rates. It covers the whole cycle of load, reweigh, clearing a no-bag cell and btnSaveEdit_Click. So the rates are set before the try, and the existing finally restores them along with _TokenPage and the MDI. The third is the cancel path. Only the load is at risk there, so I empty PROLD just around EditFromMenu and restore it before the save.

The edge cases worth pinning are the empty string, which the comments say should read as zero, and a non-numeric marker on the other rate in the same row. On the miller and buyer side the same idea covers MILLRNEW, both empty and written short as "0.6" against the usual three-decimal form. Those checks go in alongside these so that both rate families behave the same way.

These tests assert outcomes, not the parsing itself: a priced total, a successful save message, a receipt that cancels. If the forms still convert the rates strictly, these tests should fail and point at the reading code that needs to accept empty and odd values. The assertions stay loose, "not 0.00" rather than an exact amount, because the exact price under an "OPEN" rate is not something I want to fix in a test.